Resyncing an ISaGRAF project has three problems. Timer variables land in the analog list. Hashing the project file fails while the ISaGRAF editor has it open. A failed re-parse still clears the changed flag and the waiting message, which hides the failure. Resync should be reliable and report errors honestly.

Three problems sit in this file. When the user accepts the resync prompt, ParseISaGRAFProject runs with withCheck false, and its result is ignored. IsChanged is then set to false and WaitingMessage is emptied regardless. If the parse fails, the defect state it set is wiped out. I'll gate those two assignments on the parse returning true, which it probably already does as a success flag. I'll also add a comment saying that on failure the parse's own state stands. GetMD5HashFromFile opens the file with FileMode.Open alone, which defaults to read-write access and shares only reads. That clashes with the editor holding the file, so it should open read-only and allow FileShare.ReadWrite. In the variable parsing switch, the timer case builds timTmp but adds it to isaProject.Analogs. That is a copy-paste slip, and it should go to Timers.

Separately, the tag-list message handler in the data point replaces TagList without raising a change notification. Bound views then keep showing the old list, so it needs NotifyOfPropertyChange. The existing tag-list update test should also assert that PropertyChanged fires for TagList. A parser test would ideally check that timers end up in Timers and not in Analogs.